The blur/unblur lerp effect shows stale images. The lerp material keeps the `_MainTex` and `_BlurTex` textures from the first frame after `unblur` is set, so later frames blend old content. Each rendered frame should blend its own unblurred source with its own blurred result.

The `materialLerp` getter creates the material lazily. While creating it, it binds `_MainTex` to `unblur`, and probably `_BlurTex` as well. After that, nothing rebinds either texture. In `OnRenderImage`, `blur` is reassigned every frame to the final temporary `buffer` and then blitted through `materialLerp`. The material still points at whatever was bound on the first frame. That buffer is also released with `RenderTexture.ReleaseTemporary` right after the blit. So the material can end up referencing a released or recycled temporary, which gives stale or wrong output.

My fix is to set both textures on `materialLerp` in `OnRenderImage`, just before `Graphics.Blit`, after `blur` is assigned. I'm leaving the binding in the getter alone, so first use still works. I'll also update the getter's comment so it no longer says later frames reuse those bindings. I'm not changing `blur` to a persistent render texture, because that would mean taking on extra allocation and lifetime management.

A test should render two frames with different content. It should check that the second output reflects the second frame's unblurred and blurred images, not the first frame's.